The test project has two copies of its navigation helpers: one in the JobTests partial class and one in the static Rules class. Both find the repo checkout, wait for a UI state, launch the app into the hall, and open a gallery, but they have drifted apart. The JobTests hall launch waits a fixed three seconds and expects exactly six category images. The Rules one waits for the UI to settle but skips the tutorial-start tap. I want one shared way to do these steps, reachable from any test class, so that every suite reaches the hall the same way and fixes land in one place.

Today JobTests carries its own Repo, which walks up from AppContext.BaseDirectory until it finds VRApp.sln. It also has Start, a Hall built on Start, and an OpenGallery. Rules has a second Repo doing the same walk, plus Ready, Hall and OpenGallery. JobTests.Hall clicks btnTutorialStart and btn2D or btnVR, runs "wait 3", asserts the state is "hall", then waits for categoryImage.Count to equal 6. Rules.Hall waits for "scelta" through Ready but clicks only btnVR or btn2D. Rules.Ready runs a frame, waits until _uiState matches and _InterfaceCommon.instance.isLoading is false, then waits 0.1. Start waits on the "SONO NELLO STATO scelta" log line and then 0.5 seconds.

These helpers drive a TestApp, so I'm putting them on TestApp. Repo and Hall become statics, and Ready and OpenGallery become instance methods. A third shared static class would keep the awkward call style, with the app passed as the first argument. Calls like app.Ready("playerVideo") and app.OpenGallery() read better and can be reached from every partial test class and from Rules. The merged Hall takes the best of both. It waits for "scelta" with Ready, clicks btnTutorialStart and then the 2D or VR button, and waits for "hall" with Ready instead of a fixed three seconds. It then waits until there are at least six category images, because an item's info panel needs its gallery's image. OpenGallery gets a default hotspot of "1|HS-FEATURED" so the common case needs no argument. Start switches to app.Ready("scelta") so it uses the same settle check as everything else.

Several other places have to change with it. Every JobTests file calls TestApp.Hall, app.OpenGallery and app.Ready, and uses TestApp.Repo for webcam images and stub S3 files. Rules.Bucket builds its path from TestApp.Repo. The Rules tests call app.Ready for "scelta" and "noNetwork". Stored and Done stay as they are in JobTests.

Edge cases: the Rules-side launch now gets the tutorial-start tap it lacked, and the JobTests side now accepts more than six category images. Both need a look in case a test depended on the old behaviour. The existing job and rules tests are the check. Download, video, photosphere, QR, hall menu and looking-around should all still reach their states through the shared helpers.